The game fails to load its data on machines whose system locale uses a comma as the decimal separator, such as many European locales. Particle component scales and bone offsets, along with other fractional values in the config data, are read wrongly or cause exceptions. Config and database data should load identically no matter what regional settings the player's machine uses.

In CModelIDParticleComponent the loader splits a line into sections and reads the scale and the six bone offset components with a plain float.Parse. That call uses the current thread culture. Under a locale like de-DE, a value such as "0.5" is read with the wrong separator, so it either comes out wrong or throws a FormatException. The integer fields, the bone enums and the "1" check for m_orientateToBones are not affected. The data is authored with '.' decimals, so the right fix is to tell each float parse that its input is invariant-culture. I could set the thread's CurrentCulture globally at startup instead, but that would also change how text is formatted for the player, so passing CultureInfo.InvariantCulture at each parse site is the narrower fix.

The same pattern shows up in many other loaders: skill effect components, zone points, skill templates, 3DS configs, status effects, tutorial stages and item templates. They all need the same treatment, including the TryParse overload, which needs NumberStyles.Float as well. A test should set CurrentCulture to a comma-decimal culture, parse a sample particle component line, and check that the scale and offsets match the invariant values.